Exporting a table to JSON breaks once the table has more rows than fit in one page of the export. The array gets closed partway through the data, so the file no longer parses. Large tables must export as one complete, valid array.

The JSON data export pages through the table in a do-while loop. It fetches `limit` rows at a time, writes each row followed by a comma, reports progress and advances `page`. It keeps looping only while `count` equals `limit`. The problem is that the closing "]," is written inside that loop, once after every page. Any table needing a second page therefore gets its array closed after the first page, and the following rows land outside it. Single-page tables come out fine, which is probably why this went unnoticed.

The fix is to write "]," once, after the loop ends. Progress reporting and paging stay where they are. A one-page or empty table still gets exactly one closing bracket, because the do-while body runs at least once either way. The export test should insert rows past one page (1000, per the test) and assert that the full count of 1002 survives in the JSON output. I'll add the same count check for the XML and SQL formats to guard their paging too.